When a user opens a captured photo in the full-screen image viewer, it only displays the picture at one size. There is no way to pinch to zoom in or drag to move around. Crews checking fine detail in a photo need both gestures. Other screens also need pull-to-refresh and drag-to-reorder on lists. The existing tests should keep passing once the screens change.

Today the capture test taps item 7 to open the image, sees the "[image]" element and closes it with the Close button. Nothing in between touches the image, so the viewer probably has no gesture handling. I want the viewer to react to a pinch and a pan. I also want the test harness to report the result as text, such as "[image] zoomed 2x, moved 50,-20" after "pinch image 2" and "pan image 50,-20". That lets the test pin down both the scale factor and the offset, not just that a gesture happened. The assertion sits between opening and closing the image, so Close must still work after gestures.

The same work gives the shared list control a pull-to-refresh wrapper and reordering. A depot callout and the location page also gain elements. Because the session numbers every element on screen, several pages probably now carry one more numbered element ahead of the targets these tests tap. The document tap moves from 27 to 28, the message delete from 9 to 10, and the unread-message tap from 5 to 6. I should check each shifted number against the rendered page rather than assume the offset. The meaning of each test must stay the same: the PNG document still opens, and a deleted message still disappears from the list.